Pressing Alt+W on the open-source form always resets the schema box to its first entry. This wipes out a schema the user has already typed or chosen, and it throws when the box has no items. Alt+W should move focus to the schema box and leave any existing schema untouched.

In ProcessCmdKey, the Alt+W branch focuses cmbXSRSchema.SchemaBoxComboBox and then sets SelectedIndex to 0 with no check. The existing comment already says this throws on an empty list. The bigger problem is that it silently replaces whatever schema is present. A shortcut for moving focus should not change data. I still want a default when the box is blank, so I keep the selection of the first entry but only run it when the combo's Text is empty and Items.Count is above zero. That covers both the overwrite and the empty-list crash. Checking Text rather than SelectedIndex means a typed schema that is not in the list also survives.

The test should set DB2SchemaName to a non-default value such as SYSIBM and invoke ProcessCmdKey through reflection with Alt|W. It then asserts that SYSIBM is still there afterwards, and the rest of the flow should carry on as before.